The silver cost to refresh plunder enemies is computed from the wrong server config value: it uses the exploit random maximum instead of the match silver cost. Players are charged an amount unrelated to the configured refresh price. The cost should follow the match-cost setting, scaled by player level.

GetRefreshEnemyCost reads the player's level from mUserAttr via ATTR_LV and multiplies it by an int property from downLoadDataManager. Today that property is PLUNDER_EXPLOLT_RANDOM_MAX. From its name, it probably bounds a random exploit reward rather than pricing a re-match. So the refresh cost follows whatever designers set for that unrelated value. The enum also has PLUNDER_MATCH_COST_SLIVER, which reads as the per-level silver price of a match refresh. The odd spelling "SLIVER" is the enum member's actual name and has to stay.

The fix is to swap the key to PLUNDER_MATCH_COST_SLIVER and keep the level multiplication. I'll also update the example comment so it names the right property; its arithmetic still holds. Any callers that show or check this cost should need no change, but I still need to look at them. A test should pin down that level 40 with a match cost of 10 returns 400. It should also check that changing PLUNDER_EXPLOLT_RANDOM_MAX no longer affects the result.